The options dialog carries a private field `setTakeTimeOld` that nothing uses, and the local holding the selected take-time radio button has a vague name. Both make the take-time change detection harder to follow. The code should read clearly, and how the dialog behaves must stay exactly the same.

Today the dialog loops over the radio buttons in `groupBoxSetTakeTime` and stores the checked one's `TabIndex` in `setTakeTimeVal`. It compares that value with `main.g_option.setTakeTime` and sets `flgTakeTime` when they differ. The comments already say the read happens before `getValue` overwrites the stored option, so the comparison sees the old value. There is also a field, `setTakeTimeOld`, which suggests the old value was once cached. If nothing uses it, it only invites a reader to think the comparison depends on it. I'll check that nothing reads or writes it, then delete it rather than wiring it in, because the comparison is already correct without a cached copy.

I'm renaming the local to `selectedTakeTime` because that says what it holds: the user's current choice, not the stored setting. Nothing else in the logic changes. The loop, the comparison and the flag all stay as they are. A test should still check that `flgTakeTime` turns true only when the checked button's `TabIndex` differs from the stored value, and stays false when it matches.